Several registry helper routines open or create registry keys and never close them. The probe opens, the subkey enumeration loop, the creation of the ENTDatabase keys, the security example, and the uninstall-key lookup all leave native registry handles open until the garbage collector happens to finalize them. In long-running use, or when these routines are called repeatedly, handles pile up and keys can stay locked longer than expected. Every key these routines obtain should be released as soon as it is no longer needed. The routines' observable behaviour, status messages and return values must stay the same.

Every RegistryKey returned by OpenSubKey or CreateSubKey wraps a native handle, and today the code drops most of them on the floor. The three test opens, tstKey1 to tstKey3, exist only to see whether each permission-check mode succeeds. In the enumeration loop a new openedKey is opened for every subkey name and never closed, so the leak grows with the number of subkeys. The two CreateSubKey calls for ENTDatabase and ENTDatabase\DBVer, and the CreateSubKey for RegistryRightsExample, are called only for their side effect, and the keys they return are thrown away. The uninstall lookup opens uninstallKey and reads from it without ever closing it.

I want the smallest fix that ties each key's lifetime to where it is actually used. For the fire-and-forget CreateSubKey calls, a null-conditional Dispose on the returned value is enough, and nothing else has to change. For the probe keys, I dispose each one right after it is opened, since nothing reads them afterwards. For openedKey and uninstallKey, wrapping the existing if statement in a brace-less using keeps the null check and the body where they are, and still closes the key on every path, including exceptions. It also keeps the indentation and structure close to what is there. The using form accepts a null resource, so the null branches behave as before. The static roots Registry.LocalMachine and Registry.CurrentUser are shared objects and must not be disposed.

There are edge cases to check. Because the using statement governs only the single following statement, I need to confirm that openedKey is not touched after its if block, and that uninstallKey is not touched after its if/else. The comment lines between the using and the if are harmless. In the security-example method, baseKey is opened with write access, and I plan to dispose it immediately. That is only correct if nothing later in the method reads it, so I still need to look over the rest of that method before doing this. The ?. on each Dispose guards the cases where an open fails and returns null.

Tests should pin down that behaviour is unchanged. Creating ENTDatabase followed by ENTDatabase\DBVer must still succeed when the key already exists. The enumeration status text must still list each subkey and its "Opened Registry key" line. The uninstall lookup must still return string.Empty when the key is missing and the value when it is present. A test that calls these routines many times in a loop and checks that the process handle count stays flat would catch any leak that comes back later.